The bottom grid in the right-hand panel gets covered by the filled gridOps above it, so it doesn't show properly. Also, when the assembly chart is redrawn, a leftover "no data" label can stay visible over it. Both should display correctly.

The method that builds the bottom grid adds it to panelDerecho and then calls BringToFront. The comment says this keeps the grid at the bottom, but in WinForms docking the control at the front of the z-order is docked last. A bottom-docked grid brought to the front is therefore laid out after the fill control and ends up under gridOps. SendToBack puts it at the back of the z-order, so it docks first and claims its bottom strip before gridOps fills what is left. That matches the intent of the existing comment, which I'll reword to match.

In the chartEnsamble redraw, the series and chart areas get cleared, but a control named "lblNoData" on the form can remain visible. I'll look it up by name and hide it, guarding against null since it may not exist. I should check where that label is made visible so it only gets hidden on this redraw path. A test should confirm the grid stays visible below gridOps and that the label is hidden after a redraw with data.